The combat test suite has a theory about chests adding their region's loot table, plus helpers that build a player entity and a world-map region zone for it. These pull extra character, world-map and ECS dependencies into the tests. The test and its scaffolding should go, so the suite depends only on what it actually needs.

The theory AChestAddsItsRegionsTableOnlyWhenItIsSetToUseIt sets up a player via Combat.Player(), sets a zone from Combat.RegionZone with a stone drop table, and spawns a CHEST with a wood table. It toggles m_useRegionLootConfig and expects two LootLogic objects when the region table is used and one otherwise. Combat.Player builds an entity with level, mastery and skill-tree data from the shipped player config. RegionZone makes a ZoneConfig with level bounds and a chests table and wraps it in a Zone carrying a ZoneRegionComponent. These are the only reasons the helper file imports the character, mastery, skill-tree, world-map, Unity.Entities and Unity.Transforms namespaces.

I drop the theory together with both helpers and their usings. I keep the helpers only if another test still calls Player or RegionZone, so I need to check for remaining callers first. The neighbouring tests keep their setup through World(), which still sets a plain Zone. After this, the test project should compile and run green without touching the region-loot path.